When a board result is converted for an EW scoring direction, the swap of the contract level and the opponent's artificial result is spread across two nested conditional expressions inside the object initializer. It is hard to read, calls the getters repeatedly, and sits apart from the contestant ordering that follows the same rule. The EW handling should live in one place, with behaviour unchanged for both NS and EW records, including those without an artificial score.

Today the initializer sets Level to the opponent's artificial result, falling back to the contract level, whenever ScoringDirection is ResultDTO.Ew. It sets OpponentArtificialResult to the contract level under the same condition, but only when an artificial result is present. So for an EW record carrying an artificial score, the two values trade places. For an EW record without one, nothing changes, and for NS both are taken as read. The logic is correct but split across two expressions. A reader has to cross-check them to see they describe one swap, and GetOpponentArtificialResult is evaluated up to three times.

I plan to fill Level and OpponentArtificialResult straight from GetB3I_ContractLevel and GetOpponentArtificialResult. Then, inside the existing EW branch that already calls SetContestants with the EW pair first, I swap them with a tuple assignment when OpponentArtificialResult is not null. Grouping it there makes the rule visible: for EW, both the contestant order and the artificial scores are seen from the scoring side. I'm updating the comment to say so and to point to GetInvertedClone. I should check that GetInvertedClone still swaps the same pair of fields, so the comment stays true.

The null guard matters. Without it, an EW record with no artificial score would call .Value on a null OpponentArtificialResult, which throws. Using .Value on the nullable and storing the old Level in OpponentArtificialResult assumes Level is the matching value type, which the old ?? expression already relied on.

Tests should cover three cases and check that each produces exactly the same Level and OpponentArtificialResult as before:
- NS with an artificial score.
- EW with an artificial score.
- EW without one.